The submit code in this form is harder to read than it should be. The local that ends up as the job's `softwareId` is called `GpuType`, although it holds a software version id: a plugin key value or the selected env set's `softVersionId`. Version-name comparisons call `ToString()` on a value that is already text. The version-detection catch block null-checks the caught exception, which can never be null. I want these cleaned up so names and expressions say what they mean. The submitted `softwareId`, the plugin selection and the logging must not change.

Right now the submit handler declares `string GpuType = "-1"`. It fills it in one of two ways: from `item2.value` when a plugin key matches `softVersionName` in the file-plugin path, or from `item.softVersionId` for the env set at `softwareCb.SelectedIndex`. At the end it parses it with `int.Parse(GpuType)` into `SubmitToClientInfo.subJobInfo.softwareId`. Nothing about the value relates to a GPU. It is the software id, and the comment above the parse already has to explain that. Anyone reading `GpuType` next to the separate `gpuIndex`/gpu selection loop could easily think the two are linked. Renaming the local to `softwareId` matches the field it feeds, and I update the comment to use the same name. I leave the `gpuIndex` name and the gpu assignment alone, because they are a separate concern from this value.

The version-name matches in the combo-filling loop, the index lookup, the gpu loop and the plugin-collection loop all write `item.softVersionName.ToString().ToLower()`. `softVersionName` on the env-set items is probably already a `string`. I still need to confirm this on the model type before dropping the call, because if it is something else, removing `ToString()` would either fail to compile or change which overload runs. If it is a string, `ToString()` just returns the same instance, so `item.softVersionName.ToLower()` compares the same way. The null case doesn't change either: a null `softVersionName` throws a NullReferenceException on `ToString()` today and will throw on `ToLower()` afterwards. I don't switch to `string.Equals` with an ordinal-ignore-case comparer here. That would be a behaviour change for culture-sensitive lowering and a wider edit than this cleanup needs.

In the catch block that falls back to "3ds Max 2018", the log line uses `ex?.ToString()`. A C# catch clause never binds a null exception, so the null-conditional does nothing and only suggests a case that cannot happen. Plain `ex.ToString()` is what the code means, and the logged text stays the same.

Edge cases: all four loops that match version names have to stay consistent. The index counting in the combo fill, the lookup and the plugin collection relies on the same predicate picking the same items in the same order. Because I edit the predicate the same way everywhere, that alignment holds. The "-1" default and its parse to -1 when nothing matches stay as they are. Nothing else in the file should refer to `GpuType` once the rename is done, since it was a method local, but I'll search to be sure.

Since this is meant to change nothing, a test should pin down the observable results. With the file-plugin path and a matching key, `softwareId` is that key's parsed value. With the env-set path, it is the selected matching set's `softVersionId`, and `plugins` holds that set's children. With no match, it is -1. Version names that differ only in case should still match.